In the mirrored variants of this bent arrow frame, the edge running along the bottom (when mirrored both ways) or along the top (when mirrored left to right) ends at the wrong point. It does not meet the rounded corner that follows it, so the outline shows a stray segment or gap. The straight edge should run exactly into the start of that corner arc so the outline is continuous.

In both mirrored cases the path begins with the corner arc at the right, then a straight line from x+width-d4 to x+width-cut, then an arc whose bounding box starts at x+xpos and is 2*d4 wide. That arc begins at its horizontal centre, x+xpos+d4: its start angle is 90 at the bottom edge in the first case and 270 at the top edge in the second. The line, though, stops at x+width-cut, which has nothing to do with xpos. The path therefore adds an unintended connector from the end of the line to the start of the arc. This probably came from copying the unmirrored code, where measuring from the left with cut made sense.

I am making the line end at x+xpos+d4, on the same y as before, in both places. I am not changing the arc to fit cut, because the following vertical edges are placed at x+width-(width-xpos), which is the same as x+xpos, so xpos is the correct anchor. I will leave the other cases alone unless they show the same problem. A test should check that, in each mirrored case, the straight segment's end point equals the first point of the next arc.